The race-scene effects tests miss a course and break on the tutorial. The sky/stage/quality theory only covers stage01 and stage04a, so stage07 is never checked: it has its own stage object and a larger minimap scale. The test's race helper always uses map code "1" and only waits for the countdown. For a new player, the first battle opens with tutorial messages, and this wait does not step through them. The turn check also sets its own turning coefficient instead of using the scene's. The tests should cover stage07 at the middle quality and start races the same way the race tests do.

Right now the `Race` helper calls `RaceTests.Race` with the code fixed to "1". It then polls up to 600 frames for `btlUImanage.raceStart`, waits two seconds and checks that `preRaceCamera` is gone. It never asserts that the race actually started, and it does nothing about message windows. The theory has only two rows, quality 0 on stage01 and quality 2 on stage04a. It always expects a minimap scale of 130. That means the middle quality and the stg07 stage are never exercised.

`RaceTests.Go` is becoming internal. It does the same countdown wait, asserts `raceStart`, and then steps through any `messageGo` with `messageBtn.nextMessage`. That handles the tutorial messages a fresh player's first battle opens with. I'd rather call it than keep a second copy of the loop that doesn't know about messages. The countdown logic then lives in one place, and the effects tests get the `raceStart` assertion for free. Messages are dismissed before the two-second wait, so the `preRaceCamera` check still measures the same thing.

For the new course I give `Race` a `code` parameter that defaults to "1", so the other callers stay unchanged. The theory passes it through, and I add a row for mission 10 with code "10" on course/stage07, at quality 1 with stage "stg07". Quality 1 is the useful edge. It should have smoke and the "around" object but no trail, which neither existing row pins down. The stage assertion already works per name, so stg07 alone being active falls out of it. The minimap expectation becomes 140 for stg07 and stays 130 otherwise. I'm inferring the 140 from how the scaler treats that course, so it needs confirming when I run the test.

Separately, the turn check sets `turnTest.baseCoe = 2f` itself. Scene 3 now gets `physicsTest.baseCoe` set to 1 when it loads, so that override should go. The test should then show the left arrow turning the machine, with positive angular velocity around y, under the value the scene is given. The `Engine.Errors` checks stay as they are, to catch anything the message stepping or the new course throws.